Updating a room booking silently corrupts its creation time. After any update, the CreatedDate column holds the local time of the update instead of when the booking was made, and it switches from the UTC the insert writes to local time. Updating a booking whose description or Param1 to Param5 is null also does not behave like the insert, which stores those as empty strings. An update should keep the original creation time and store null text fields as empty, so that bookings read the same whether they were just created or later edited.

Today the update method binds @CreatedDate to DateTime.Now. Every update therefore overwrites the creation time with the moment of the update, and in local time. The insert binds the same column to DateTime.UtcNow, so one column ends up mixing UTC and local values depending on whether a row was ever updated. Anything that sorts or filters bookings by creation date gets wrong answers once a booking has been edited.

The fix I want is to bind @CreatedDate in the update to user.CreatedDate, the value that came back when the booking was read. The other option the code suggests is to drop CreatedDate from the UPDATE statement altogether. That is arguably cleaner, but it means editing the SQL text and checking that nothing else relies on the parameter being present. Passing the read value through leaves the statement's shape as it is and makes the update write back what it was given, which is how StartDate, EndDate and lastModifiedDate are already handled.

The text fields are the second problem. @Param1 to @Param5 and @description are bound as SqlDbType.Text straight from the object, with no null replacement. The nvarchar fields next to them (@title, @participants, the attachments, @lastModifiedBy) all use `?? ""`. A plain C# null as a parameter value is probably not sent as SQL NULL, so the update likely fails or misbehaves when one of these is null. The insert, per its own comments, stores these as empty strings. I'll coalesce each of the six to "" so the update matches both its neighbours and the insert. I'm choosing empty string over DBNull because that is what the insert produces, and the goal is for a read-back row to look the same either way.

One edge case worries me. If a caller builds a booking object from scratch instead of reading it first, user.CreatedDate will probably be default(DateTime). SQL DateTime cannot hold that, so the update would then fail rather than quietly overwrite the date. That is arguably better than silent corruption, but I should look at the callers of the update and check that they pass a booking that was read from the database. The value also keeps whatever kind it was read with, which should be the stored UTC value, so no conversion is needed.

The other change in this file is the comment on the insert's @CreatedDate. It currently says the update writes local time into the same column, which will no longer be true. It should say only that the insert stores UTC and the update keeps it. The comments above the update's CreatedDate and text parameters also need rewording to describe the new behaviour.

For the test, the existing update test already reads a booking, changes a few fields, updates it and reads it back. I'll extend it to set description and Param3 to null before the update. It should then assert that description comes back as "" and that CreatedDate equals the value on the object that was read, next to the existing checks that the room and other fields are kept. That pins down both the preserved creation time and the null-to-empty behaviour in one round trip.